The Touch03 service view model hard-casts the selected machine's model to the Touch03 machine type when sending flow or temperature calibration changes. If the model is not that type, an invalid-cast exception occurs. Calibration updates should instead be skipped quietly in that case, without crashing the view model.

In the two calibration handlers, after setting mIsUpdating to true, the code casts mSelectedMachine.Model directly to Touch03MachineModel. It then compares the incoming value with FlowCalibrationValue or TemperatureCalibrationValue and sends a parameter through mMachineManager only when the value differs. A hard cast throws whenever the selected machine's model is some other type. That can probably happen while the selection is switching or while the model is still being loaded. These handlers are async, so the exception would surface as an unobserved failure instead of a clean no-op.

I'll replace each cast with an "is Touch03MachineModel machine" pattern match combined with the existing inequality check. A non-matching model then simply sends nothing. This keeps each handler to one condition and avoids a separate null or type guard. mIsUpdating is still set before the check, so the set-and-reset behaviour around it stays as it is today. The handling of a null mSelectedMachine itself still needs a look. Tests should cover three cases: a Touch03 model with a changed value triggers SendAsync, an equal value sends nothing, and a different model type sends nothing without throwing.